Goods descriptions saved from the TCP output declaration form are not offered back when the same form opens its Taric description history dialog. The history dialog that FormTcpV opens lists entries for the TCPV document type, but the descriptions are saved under a different type, so a user's own past descriptions for a commodity code never show up. They should.

FormTcpV's UpdateTaricDescriptionHistory builds the key from HS + KN and passes the description, user id, the AddToTaricHistory setting and TypDokladu.TCP_Vystupni to Queries.UpdateTaricDescriptionHistory. The history dialog the form opens is FormTaricDescription with TCPV. So records are written under one document type and read under another, which is why the list stays empty. My fix is to pass TypDokladu.TCPV on the save side and leave the key building and the setting passthrough as they are. I could change the dialog to read TCP_Vystupni instead. I prefer to make the saving call agree with what the dialog already uses. I still need to check whether TCP_Vystupni and TCPV are genuinely different values and whether anything else reads TCP_Vystupni history. If it does, entries already stored under it would stop being listed, which may be acceptable or may need a migration.

The test should build FormTcpV and fill HS "847130" with an empty KN, so the key is just the 6-character HS. It should set a unique description and force AddToTaricHistory on, restoring the user's previous value afterwards. Then it calls UpdateTaricDescriptionHistory through reflection. Finally it queries ucsTaricDescriptionHistory for the user and TypDokladu.TCPV and asserts that an entry with TaricCode "847130" carries that description.